The checkbox loops over the two registry grids carry a pointless step. Each one iterates `DataGridItem dg1`, then casts it again to `System.Web.UI.WebControls.DataGridItem` into a second local `item1` before touching the checkbox. That cast does nothing, and the `dg1`/`item1` pair makes the code harder to read. I want these loops cleaned up so each reads directly from the loop variable. Page behaviour must stay exactly the same.

Three loops do this. Two walk `PrettyDataGrid2.Items`: one clears and disables the `cbSelectDelete` checkbox in `Cells[4]` when the registry is unticked, and the other re-enables it otherwise. The third, in `CheckRegistries`, walks `PrettyDataGrid1.Items` and ticks `CheckBox1` in `Cells[5]`. Each declares the loop variable as `DataGridItem dg1`, so the cast into `item1` converts a value to the type it already has. I'll name the loop variable `item` and use it directly, which removes the redundant local and the fully qualified cast.

I'm only renaming and removing the cast, not reworking the loops. For example, I'm not hoisting the repeated `FindControl("cbSelectDelete")` lookup, because that would change the shape of the code beyond the cleanup. The same kind of tidy-up probably belongs elsewhere: two doubled `.ToString().ToString()` calls and word loops that recast `String` to `String` are being simplified alongside this. The cell indexes, control IDs and the Checked/Enabled values stay untouched. There is no new edge case, because `foreach` with an explicit type already performs the same conversion. A test only needs to confirm that unticking a registry clears and disables every `cbSelectDelete`, that ticking it re-enables them, and that `CheckRegistries` ticks every `CheckBox1`.